Several security objects build `ObjectKey` values and throw `DataServiceException` by leaning on implicit overload resolution. They pass a single boxed ID, or a bare `null`, where the constructors expect an argument array. As a result, which constructor each call reaches depends on how the compiler resolves the overloads. The call may become ambiguous, or reach a different constructor, when the overload set changes.

I want every one of these calls to clearly reach the array-based form. Behaviour must stay the same:
- A key carries exactly one value, and that value is 0 when the column is null.
- The integrity exceptions carry no arguments and keep their reason codes.

Today each key getter in this class passes a conditional expression straight into the `ObjectKey` constructor. The getters are `ClearanceKey`, `DoorKey`, `ScheduleKey`, `ElevatorKey`, `FloorKey`, `DoorGroupKey`, `ElevatorGroupKey` and `FloorGroupKey`. The conditional returns a boxed 0 when the column is null and the stored value otherwise, so its static type is `object`. That only becomes a one-element value array if the compiler chooses the expanded params form. The validation code builds `DataServiceException` with a literal `null` as the third argument. That relies on `null` being taken as a null `object[]` rather than as some other reference-typed parameter. Both are implicit choices the code never states.

The setters make the expected shape plain. `ClearanceKey` and `ScheduleKey` cast `value.Values` to `object[]` and read element 0 as an int. The comments note that the door and elevator setters check for a null key or a null values array first. So the getters need to produce exactly a single-element `object[]`. If a call quietly reached a different constructor, the round trip through the setters could fail or store the wrong thing. A bare `null` is the most exposed case: any other overload with a reference-typed third parameter makes the call ambiguous or changes its meaning. I think that is probably what triggers this work, and it is worth confirming against the current constructor overloads before I settle on it.

My fix is to write the intent out. I will wrap each key value in a `new object[] { ... }` and cast the exception argument to `(object[])null`. I will keep the existing conditional inside the array unchanged, so a null column still yields 0. I considered renaming constructors or adding factory helpers, but that would spread far beyond this class. Explicit arguments fix each call site, leave the semantics alone, and keep working whatever overloads exist later.

For edge cases, the null-column branch should still give one element that is a boxed int 0. It must not give an empty array or a null array, because the comments promise callers always get a key object back with ID 0. A non-null column value passes through unboxed and unconverted, exactly as now. The exception sites must keep their message keys: `NoDoorOrElevatorAssigned`, `ClearanceItemTypeAmbiguous`, `FloorButNoElevator` and `ClearanceItemConflictSchedule`. They must also keep the `DataIntegrityCheckFailed` reason code. Only the way the argument array is stated should change. The checks themselves stay the same, including the count comparisons and the floor-without-elevator rule.

The same pattern appears elsewhere, so this cannot be a one-file change. I need to apply the same treatment to:
- the sibling clearance item class's key getters;
- a schedule key getter;
- an operator key getter;
- the elevator's input and reader exceptions;
- the approval-rule member exception.

I also need to search the project for any remaining `ObjectKey(typeof(...), expr)` call that has a single non-array argument, and any `DataServiceException(..., null)`. A leftover one would keep the original fragility. I will leave the setters alone, since their handling of null keys is outside this task.

A test should build a clearance item with each ID column null and then set. It should assert that every key getter returns a `Values` that is an `object[]` of length 1. That value should be 0 when the column is null, and the stored ID otherwise. It should also check that feeding a getter's result back into the matching setter keeps the ID unchanged. For the validation paths, it should trigger each failing condition and assert the thrown exception's message key and `ReasonCode`. It should also confirm that the arguments are null rather than an array that wraps a null.